The method that returns every matching document stops short when there are more than 10000 matches. The server counts total hits only up to 10000 by default, so the reported Total never exceeds that and the remaining documents are never fetched. It should return all matches, however many there are.

Today the first search asks for `size` hits, filtered by DocType and the caller's query and sorted by the caller's sort. Its Total then decides whether to raise the index's max_result_window and search again with Size = Total. The server stops counting at 10000 unless asked to track every hit. So with 25000 matches, Total comes back capped, the window is raised only to that cap, and the second search silently drops the rest. The remedy is to enable TrackTotalHits on the first search so Total is exact. Adding a separate count request would cost an extra round trip and could drift from the search. I also update the summary to say the first search counts every match.

I still need to check whether the re-run search builds its own descriptor. It probably doesn't need accurate tracking, since it only fetches hits. Other methods in this repository that rely on Total may carry the same cap and deserve a look. A test should put more than 10000 matching documents in an index, call the method with a small size, and assert that the returned count equals the real number of matches.